The text translator's paragraph formatters still depend on the old StringData_Helper.SanityCheck and the StringData.empty sentinel. Those are now out of step with the shared utilities the rest of the translator and surgery code uses. Move this formatter onto the shared helpers without changing how it builds placeholder output.

This formatter runs a regex over the template with the Paragraph evaluator. It turns the collected ParagraphList into an object array and wraps both in a StringData. Before returning, it passes that result through StringData_Helper.SanityCheck. A bare marker, meaning a match of length one or less, collapses to StringData.empty and adds nothing to the list. That keeps the list in step with the remaining markers. The sibling formatter and the surrounding code are moving off the old helper set: Utilities.AssertCondition replaces YDebug, and Utilities.AddPoints replaces PointExt. So this file should stop referencing StringData_Helper and StringData.empty too.

I'll call Utilities.TruncateLongStrings on the result. I'll return String.Empty for bare markers, which is the same empty string without tying the evaluator to a StringData static. The 1-based "%N" lookup stays as it is. A test should pin down three things: a lone marker yields empty text and no list entry, numbered placeholders still resolve, and overly long strings come back truncated. I still need to check whether TruncateLongStrings does everything SanityCheck did, since the name suggests it only shortens long strings.